The skill learning screen has several faults. Pressing the right arrow on the last skill panel throws an index error. Auto-learn and one-key learn send duplicate learn or upgrade requests to the server, and auto-learn can fire again on every frame once its timer runs out. Checking a skill that has no stored skill info crashes. Each action should do its work once and stay stable at these edges.

OnClickRight looks up the index of CurrentSkillComponent in mPanelList and centers on index + 1 with no bound check. On the last panel that reads past the end. The fix is to return early when index + 1 >= mPanelList.Count. That keeps the view on the last panel rather than wrapping to the first, which fits the usual arrow behaviour.

In Update, once m_pIntervalTimer has expired and isAuto is set, AutoLearnSkill runs. Nothing clears the timer, so IsExpired probably keeps returning true and the call repeats every frame. Setting m_pIntervalTimer to null before the call makes it fire once. AutoLearnSkill can then start a new timer if it needs one, but that still needs a look. In the one-key learn switch, the Learn and LevelUp cases call RequestLearnSkill and RequestUpSkill. CheckSkillCanLearn has already sent those requests, so the cases only double-send. I will leave the cases empty with a note rather than delete them, so the switch keeps its shape. In the level check, GetstSkillInfo can return null for a skill that has not been learned, so skilllevel should only be overwritten when the info exists. Tests should cover the right arrow on the last panel, exactly one request per skill per step, and a skill with no stored info.